The queuewin lookups in this helper, such as LoadqueuewinsByN3, catch read errors, log them, and then return whatever rows were read before the failure. A caller cannot tell that partial or empty list from a real short result. Read failures should still be logged and should then reach the caller as exceptions.

Each select method in this file runs ExecuteReader, loops over the rows building queuewin objects, and wraps the loop in a try whose catch only calls LogHelper.Log.Error and then falls through. The method then returns the list as it stands. Any failure partway through, such as a cast error or a dropped connection, produces a truncated list that looks like a complete one. The summary on LoadqueuewinsByN3 even documents this. I want the error logged and then rethrown with a bare throw, so the stack trace is kept. Wrapping the error in a new exception type would change what callers have to catch, for no gain. The finally block stays as it is, so the reader is still closed when the error is rethrown.

The sibling helpers for queuetransferrecord and the other queuewin helpers get the same treatment, so the lookups behave the same way. I also update the doc comment. Callers that relied on getting an empty list back probably need a look. A test should force a failure while reading a row and check three things: the exception reaches the caller, it is logged, and the reader is closed.